The Facebook post for a finished episode takes its episode and season from whatever the category browser has selected. That is not always the puzzle the player actually just completed. The post should name the completed puzzle and its own season.

Right now PostWithAuthCheck_Episode reads PuzzleCategoryManager.Instance.Episode and Season. It then builds the message through GetEpisodeTitle and GetSeasonTitle. Those fields describe the browser's selection, not the puzzle being played. The game manager probably stops falling back to the start-up panel and no longer ties entry to that selection. When that happens, the two can drift apart, for example when a puzzle is opened from somewhere other than the episode list. The puzzle that was just completed is the one held as PuzzleStateService.CurrentPuzzleMetadata. So that is the source of truth for the share.

I'll take the episode name from its FormatedName. For the season I'll pass its SeasonID to PuzzleCategoryManager.Instance.GetSeasonTitle, which keeps one season-title lookup instead of building a new one. An edge case still needs a look: CurrentPuzzleMetadata might be null if the share fires outside gameplay. A test should complete a puzzle while the browser points elsewhere and check that the message names the completed puzzle and its season.